The interface's selection parameter for GetAllSubObjectsOf and GetDummyObjectFor is typed with an unclear name, _c3be_, which tells implementers nothing about what it holds. The parameter type should carry a meaningful name that describes the data source selection, so implementations and callers can be written and read sensibly.

The interface in the ValdeVan.FluidTools.FlexList.Base namespace declares GetAllSubObjectsOf and GetDummyObjectFor, and both take a selectParam typed as _c3be_. The doc comment on GetDummyObjectFor says it takes the same selection parameter as GetAllSubObjectsOf, so the two must stay in step. The type's meaning is unclear from its name. I am giving it a descriptive name, FlexListDataSourceSelection, which fits the other FlexList-prefixed types the interface already uses, FlexListProperty and FlexListObjectClass. Adding a wrapper or a second overload would leave the unclear name in place, so I will not do that.

Renaming only the interface signatures will not compile on its own. The type's declaration has to be renamed too, and so does every class that implements these two methods and every call site that builds a selection. Those are probably spread across several files. No behaviour changes, so there is nothing new to pin in a test. A successful build, plus the existing tests that call either method still passing, is enough to confirm the rename is complete.